Player models are misclassified by their names. A base-I/O model whose name has a middle digit, such as one ending in three digits, is treated as an expanded-I/O player, so it is offered serial, USB, on-board analog audio channels and mixer features that it does not have. The name rule is: letters give the line, the last digit gives the series, and everything before the last two digits gives the I/O level. Each model should report only the features its hardware really has, so that presentations are not built around abilities the player lacks.

In `FenmeTecModelMgr`, a model name is split into letters and digits. The last digit is the series, and `ioLevel` is every digit before that one. For a name like XT1144 this gives "114". The expanded-I/O check accepts anything that is not "2", "3" or "4", so "114" passes only by luck. A base model with a three-digit code gets a two-character `ioLevel`, which is never in that list, so it is wrongly treated as expanded. The later check that adds `ThreeOnBoardAnalogChannels`, `AudioMixer` and `ExternalAudioDetect` compares against "2" only, which is just as fragile. The cause is that the code drops one digit from the end when the name carries two trailing digits after the I/O part.

I plan to take the I/O level as the digits before the last two. If there are two or fewer digits, it becomes an empty string. Expanded I/O then means an I/O level of at least two characters: one digit is base, and 10 and up is expanded. I could extend the list of base values instead, but a list like that breaks with every new model. A length test follows the naming rule itself. I'll compute `expandedIO` once and use it in both places, so the two checks cannot drift apart. I'll also rewrite the class summary to describe the corrected rule.

Any other code that compares `ioLevel` with "11", "12" or "14" for HDMI input, tuner or live video still needs a look. Under the old slicing those values would have carried an extra digit, so those checks probably never matched. A test should check that XT1144 gets the serial and USB features and, where its line applies, the analog-channel features. It should also check that a one-digit-I/O name gets neither, and that a very short digit string gives no expanded features.